The string-decoding helper has an unclear name, Destlit, and its parameters (decad, cne) and locals mean nothing to a reader. Callers such as the Discord member role lists, the updater and the Google Drive link builders are hard to follow. The helper and its callers should read plainly, with no change in behaviour.

Today the static Decrypt class has two Destlit overloads. Each XORs every character of its input against a key, cycling through the key by index modulo its length. One overload uses the class's encryptedKey and the other takes an explicit key argument. The result is built in a local misleadingly called encrypted. In DiscordWidgetMemberUI, the gameCreator, superTester and moderator lists are filled at field initialization by calling Destlit on fixed strings. The name tells a reader nothing about what those calls return. I'm renaming both overloads to Text, the input to encrypted, the key argument to key, and the accumulator to decrypted. A call then reads as Decrypt.Text(...).

This is a pure rename, so the XOR loop and the string literals must stay byte-for-byte identical. Every call site needs updating: these three lists, DiscordWidgetController, RentavexVersionManager, the GoogleDrive link helpers, and the many calls in UpdaterManager. In UpdaterManager I'm also renaming the stray local destlit to zipFile. A later pass should confirm no Destlit reference remains anywhere. A good test is to check that the three role lists and a generated sheet link decode to the same strings as before.